The visitor registration test confirms the redirect, the stored specialization and the CV upload, but nothing checks how the seeker's password is stored. A regression that saved the typed password as-is would go unnoticed. The test should confirm that the stored password is a hashed value, not the plain text.

The registration test registers a seeker, looks up the new id by email with Db.Scalar, and asserts the UploadCvs redirect and the Specialization column. It never reads the PassWord column. The registration code probably already writes a derived value there, since only this test is changing, so what I need is a regression guard on that behaviour.

Asserting that the column differs from the typed password is too weak: any garbling would pass it. Recomputing the expected hash in the test would tie it to the salt handling and the hashing routine. I'll match the stored format instead: a leading iteration count of 100000, then two non-empty dot-separated segments, anchored at both ends, probably salt and hash. Encoded segments should not contain dots, so [^.]+ fits. I cast the scalar to string, so a NULL password makes the test fail. I check right after registration and before the CV upload, so the value comes from the registration step alone.